When a device object is read back from the shared-memory channel, the formatter builds whatever types the bytes name. The reader should only ever get the expected device and its device-info data, and any other type in the stream should be refused with a clear error. Separately, every read and write reopens the named mutex. A failed write is only logged and the caller carries on as if it had worked. Callers need to learn that a write failed, and the mutex must not stay held after the failure.

Right now the generic read path checks that T is Devices.KTagDevice and then hands the stream to a plain BinaryFormatter with no binder. The formatter builds any type the serialized graph names. The other reader, for KESSV2Device, does the same. I want each of them to accept only the device type and its nested s_DeviceInfo struct, and to throw a SerializationException for anything else. This file already holds the channel plumbing, so I'll put a small binder class here, protected and nested, that takes a list of allowed types. Both readers can then pass their own pair.

The binder matches on the type's FullName and on the simple assembly name, read through AssemblyName. It does not compare the full display name, so a version bump doesn't break reading between processes. Nested types have a '+' in FullName, which is also what the formatter passes, so s_DeviceInfo should match. The risk is that a device's object graph also refers to other types, such as collections, enums or base classes. The binder would refuse those, so I still need to check what KTagDevice and KESSV2Device actually serialize. Primitives and strings should probably not go through the binder.

WriteStream and ReadStream both call Mutex.OpenExisting on every call and overwrite m_mutex. I'll open it once and keep it, using the null-coalescing form. In the write's catch block, the exception is only logged through Logger.Debug and the method keeps going. I'll release the mutex there and rethrow, so the caller gets the failure and no other process waits on a mutex held by a write that has already failed. I need to confirm that nothing later in that method releases the mutex a second time on the same path. The rethrow comes right after the release, so it shouldn't.

Tests should cover a round trip of each device type through the channel, including its s_DeviceInfo. They should also check that a stream holding some other serializable type throws SerializationException, and that a write which throws gets to the caller with the mutex free for the next WaitOne.